When two parallel pipes are joined with the "both pipes" connection, the radius check that picks between a union and a transition does not reliably tell slightly different sizes apart. Pipes whose diameters differ by a few millimetres can be treated as equal and get a union instead of a transition. Equal-size pipes should end up as one straight pipe on a shared axis. Pipes of different size should be aligned and joined by a transition. Without this, connections in real models come out wrong.

Today the join logic compares the two pipe radii with r0.IsEqualTo(r1), an extension method from the utilities namespace, using whatever default tolerance it has. If they count as equal, it logs "Join pipes + union" and calls NewUnionFitting on the closest connectors. Otherwise it goes down the transition path. Radii are in feet, so a 40 mm pipe has a radius of only about 0.066 ft. I suspect the default tolerance is too loose at that scale and lets pipes of different size count as equal, but the default value still needs a look.

The fix I want is narrow: pass an explicit tolerance of 0.0001 at this one call site rather than change the default of IsEqualTo. Other callers may depend on the default behaviour. The explicit value also makes clear that this check is about fitting sizes.

The test has to pin the whole behaviour. Two pipes of the same type, offset by 0.5 in Y with a gap between them, should end up as one Pipe running from (0,0,0) to (20,0,0) with no FamilyInstance left over. A third pipe, also offset and set to 40 mm through RBS_PIPE_DIAMETER_PARAM, should be moved onto the axis so its far connector sits at (30,0,0). It should be joined by exactly one fitting whose family is "Transition", and that fitting's connectors should reference the merged pipe and the new pipe. Running both cases in one document also checks that the pipe produced by the first join can be reused in a later connection.